Several import forms that read rates from Excel (sales taxable, Annex 4 schedules, tax payable schedules and others) each carry their own long copy of the expression that turns the rate cell into a stored rate. These copies differ slightly from form to form, and they are hard to read and to check. I want every form to read the rate cell the same way: a percent-formatted 0.05 becomes 5, and text such as "5%" becomes 5. The rate is the key for every lookup, update and delete, so all forms must agree exactly.

Today each form converts the cell's Value2 to a string twice. One copy strips any "%" and passes the rest to Program.val. The other copy checks whether a "%" was there, and the result is multiplied by 1 if it was and by 100 if not. So a percent-formatted cell with Value2 0.05 becomes 5, and the text "5%" stays 5. In this form that happens twice, in the merge branch and in the overwrite branch, and the same expression appears in the other import forms. The copies differ in small ways. Some cast to object, one adds a redundant ToString(), and one reads through an Excel alias. Nothing about the logic differs, yet every reader has to confirm that again.

I'd rather move the rule into one shared helper on clsCommon that takes the raw Value2 than fix each copy separately, because the merge lookups only work if every form scales the same way. Passing the raw value lets the helper read the cell once instead of twice. I'll keep the current behaviour exactly, including the quirk that plain text such as "5" with no percent sign is multiplied to 500. Changing that here would quietly shift stored keys.

Edge cases worth checking are an empty cell, which today becomes an empty string and probably a rate of 0 (one form skips rows whose rate is 0), and fractional rates such as 0.125 becoming 12.5. Floating-point products like 0.07 × 100 may not come out as an exact whole number, which matters because the value is written straight into the cRate comparison. I'll look at how existing stored rates compare. A test should pin 0.05→5, "5%"→5, 0.125→12.5 and an empty cell→0. I'll also search the remaining forms for copies of the expression.